Some check-type grid tests in the business license test suite pass even when nothing was stored. They loop over the saved condition-status and fee-status check rows and assert on each row, so an empty collection makes them pass silently. The fee test also never looks at the stored fee status. The tests should require exactly one surviving row after invalid rows are rejected, and should confirm its condition type, or for fees its fee type and its "Paid" status.

Right now the condition-type test and the fee-type test end the same way. After checking the validation messages, they loop over `StoredCheck(2).ProcessStateConditionStatusChecks` or `ProcessStateFeeStatusChecks` and assert on the key of every row. If the save dropped every row, the loop never runs and the test still passes. It would also pass if a rejected duplicate were stored as a second row with the same key, since that row meets the assertion too. The fee test only compares `FeeType.FeeTypeKey` against `permit.FeeTypeKey`, so a row saved with the wrong status goes unnoticed. That matters because one of the expected messages is "Fee Status cannot be None".

I plan to replace each loop with `Assert.Single` on the collection and cast the result to the row type, since the collections are probably non-generic. That single step pins the count at exactly one and returns the row to check. For the condition test I assert that `ConditionType.ConditionTypeKey` is 2. For the fee test I build one string from the fee type key and the status and compare it with `permit.FeeTypeKey + " Paid"`. A mismatch in either part then shows up in a single failure message. I could write two separate asserts instead, but one string comparison says plainly which row is expected.

Whether `FeeStatus` renders as "Paid" depends on how it converts to a string, probably an enum. I still need to check that against the model. These tests should now fail if a save stores no rows, stores duplicates, or stores a fee row that kept the wrong status.